The geometric primitive helpers can produce spheres, cylinders and similar shapes, but there is no way to get a box. Callers who need one must hand-build the vertex and index arrays. I want an axis-aligned box centred at the origin with its width along X, depth along Y and height along Z. It should take an optional colour (white by default) and a material ID. The caller should be able to choose between flat shading and smooth shading. Triangles should face outward in the same way as the other primitives so boxes render and combine with them without special handling.

Today the primitives type has generators for spheres, cylinders and other shapes. Each fills an out Vertex array and an out int index array, and callers transform the results and append them to a Geometry. A box fits this pattern, so I'll add a generator with the same out-parameter shape. It will use the same Color conversion from an optional Color4 and the same Vertex constructor with position, normal, colour and material ID. That way it drops into the existing append code unchanged.

Flat and smooth shading need different vertex layouts. Flat needs four vertices per face carrying the face normal, so 24 in total. Smooth can share the eight corners, each with the normalised sign vector as an averaged normal. I'll drive both from one table of six faces. Each entry holds the outward normal n and two in-face axes u and v, chosen so that u × v = n. The corners of a face are then n ± u ± v, a vector whose components are all ±1. Scaling by the half-extents gives the position. In the shared case the signs of the components give a three-bit corner index, with X as bit 0, Y as bit 1 and Z as bit 2. This matches the order in which I create the eight shared vertices, so I never need a separate lookup table. I could write 24 literal positions by hand, but that is easy to get wrong for winding, and it would split the two modes apart.

For winding, each quad becomes (−u−v, +u−v, −u+v) and (+u−v, +u+v, −u+v). The edge cross product of the first triangle is a positive multiple of u × v, which is n, so it points outward. I still need to confirm this matches the winding convention the other primitives actually use. One edge case: a negative size mirrors the positions and so flips the winding. Zero sizes give degenerate faces. I won't guard against either. The shared normals are always the corner diagonals, whatever the aspect ratio.

A test should check a few things. There should be 8 or 24 vertices and 36 indices. Every position should lie within ±half the extents on each axis. Every normal should have unit length. For each triangle, the edge cross product should point in the same direction as the vector from the box centre to that triangle's centroid. In shared mode, each index should point at the corner whose signs match its position.